Atom feeds produced by the library carry no Atom namespace. The root feed element and everything beneath it, including the author and contributor elements and their name, email and uri children, are written with an empty namespace. Atom readers and validators therefore do not treat the output as Atom. The generated feed and every nested element should sit in the Atom namespace.

The Person writer builds an author or contributor element according to Type. It then adds name, email and uri children, but only for properties that are non-empty. Every one of these elements is created with an empty namespace URI. The feed root is also created with no namespace, so the whole document ends up outside the Atom namespace. In Person, the cause is the empty string passed to CreateNode.

The caller already passes the parent node into the method, and that parent is the feed or an entry. I can use Node.NamespaceURI both for the author or contributor element and for its name, email and uri children. Once the root is created in the Atom namespace, this carries the namespace down the tree with no URI written out in Person. The alternative is to hardcode the Atom URI in each class. That is redundant, and it would quietly go wrong if the parent's namespace ever changed. Category, Link, Generator, Entry and the feed's own scalar elements need the same treatment. Empty properties stay omitted, so a Person with nothing set is still written as an empty element. A test should serialise a feed that has an author with all three properties set, plus an empty contributor. It should check that every element's NamespaceURI is the Atom one and that no xmlns="" declarations appear in the output.